When `follow` is on, the camera should move by exactly as much as this object moved since the last frame. At the moment it does not. The offset it gets is wrong, and it is wrong even when the object is standing still. The camera needs to track the object's real per-frame world movement.

Right now `lastFrame` is a `Transform`, and Start and LateUpdate both set it to `transform`. A Transform is a reference, so `lastFrame` is always this same object, not a copy from last frame. On top of that, `distToMove` subtracts `lastFrame.position` (world) from `transform.localPosition` (local). So the value is just the difference between this object's local and world position right now. It has nothing to do with how far the object moved. If the object has a parent that is offset, the camera gets pushed every frame even when nothing moves.

To fix this I need a value snapshot. I'll store `lastFrame` as a `Vector3` taken from `transform.position` in Start and again at the end of LateUpdate. Then I'll compare it against the current `transform.position`, so both sides are in world space. A test should check two things. First, a stationary object that is parented with an offset should give a zero move. Second, moving the object by some world offset should shift `Camera.main` by that same offset while `follow` is true.